The appointment summary PDF breaks in two ways. All of its state is shared between calls, so when two reports (or other PDFs built the same way) are generated at the same time they can mix each other's data. It also has no page breaks, so a report with more than about twenty groups runs past the bottom margin and the extra rows and the footer are lost. Concurrent requests should each get their own correct document, and long reports should flow onto further pages.

Today `RelatorioAgendamento` keeps its document, stream, content byte, column text and `_altura` cursor in plain static fields. Two simultaneous calls to `GerarPdf` therefore write into one document and move one cursor. The layout is a single page: each row lowers the cursor 36 points from 760, and nothing checks the bottom margin, so roughly twenty rows fill the page. Anything after that, including the totals drawn by `Rodape`, ends up off the page.

For concurrency I'm marking each field `[ThreadStatic]` rather than turning the class into an instance type. The public entry point is a static `GerarPdf`, and the other PDF builders (prontuário, movimentação financeira, ficha do paciente) have the same static-field shape and get the same fix. Keeping them consistent and the surface unchanged is worth more than a bigger refactor. The catch is that a thread-static field only has its default value on each new thread, so nothing can rely on a field initializer. `GerarPdf` probably assigns every field before use, but I need to confirm that. The approach also assumes each PDF is built synchronously on one thread, which appears true here.

For pagination, before each row I check whether `_altura - 43` would drop below `_doc.BottomMargin`. If it would, I call `NewPage` and reset the cursor to 760. `Rodape` gets the same guard with 55, since it moves down 30 and then draws more text. The thresholds have to cover everything the row or footer draws, not just the first step down, so the last row never gets clipped. I also update the class comments so they stop describing shared state and a single page. A parallel test that builds reports and receipts together should check that each PDF contains only its own patient's name. A test with many more than twenty groups should check that every group name and the footer still appear.